The scene setup code has two near-identical helpers for creating a named, parented, optionally inactive GameObject. One picks a RectTransform only when the parent has one. The other always makes one. Callers have to remember which helper to use, and the two can drift apart. I want a single helper that covers both uses. A child created under a UI object should get a RectTransform automatically, and a caller should be able to ask for one explicitly for root UI objects such as the splash root and the canvas. The scene hierarchy the tests build should stay the same.

Right now `Obj` builds a GameObject and passes `parent != null && parent is RectTransform` as the second constructor argument. `Ui` passes `true` unconditionally. Apart from that, both do the same three things: construct, `SetParent`, `SetActive`. `Add<T>` goes through `Ui`. Every UI element in `MakeSplash` and the main menu setup other than the panels, which come from `Panel`, uses `Ui`, and the non-UI containers use `Obj`. Two entry points with overlapping jobs is the whole problem. The null check in `Obj` also adds nothing, because `is RectTransform` is already false for null.

I'll extend `Obj` with a `rect` flag that defaults to false and compute `rect || parent is RectTransform`. Then I'll delete `Ui` and point every caller at `Obj`. I prefer that to keeping `Ui` as a thin wrapper. Inference from the parent is what makes almost all call sites correct without any flag. The explicit flag only matters where there is no parent to infer from, which means the roots. A doc comment on `Obj` will say this so the rule is visible at the definition.

The roots are `splash` and `canvas`, both created with a null parent. They need `rect: true`, or they lose their RectTransform. That would break the `(RectTransform)` cast on `loadingWheel`, and everything under `canvas` would stop inferring rect. For the rest, correctness depends on each parent already being a RectTransform. `loadingWheel` hangs off the rect root. The level buttons hang off rows made by `Add<levelRow>`. `speedMeter` and `progressMeter` are cast to `RectTransform` and hang off `gameUI`. The color tabs, `tabCursor` and `resetTutorials` hang off menu panels. Each of these depends on `Panel` producing a RectTransform when its parent is one. `Panel` probably goes through `Obj` already, but I still need to read it and confirm, because the casts on `speedMeter` and `progressMeter` would throw otherwise.

The case I'm least sure about is `tileTrail`. It is created with `Add<Image>` under `templates`, and `templates` is built by `Obj("prefabs", null, false)` without a RectTransform. Until now `Add` forced a RectTransform through `Ui`. After the change it will infer from that plain parent and get an ordinary Transform. I need to check whether anything reads `tileTrail`'s transform as a RectTransform, or clones it and expects one. If something does, I'll either create `templates` with the flag or give `Add` a way to force it. The same question applies to any other `Add` call whose parent is not UI.

Inactive children also deserve a glance. `completed` is created with `active = false` under a button. The order inside `Obj` stays construct, then parent, then deactivate, so the flag goes through exactly as before. Nothing else in the file should need to change beyond the call sites. `Clip`, `Art` and the rest of the setup are unaffected.

A test should pin down the hierarchy types rather than the helper. The splash root, `loadingWheel`, the canvas, `speedMeter` and `progressMeter` must be RectTransforms. The level buttons and the `completed` backers must also be RectTransforms, and the backers must start inactive. The `prefabs` container must stay a plain Transform and inactive. If `tileTrail` is meant to keep a RectTransform, the test should state that too, so the inference rule can't silently change it again.